When the queue uploads a captured action to AI Center storage, the screenshot entries and the event zip entries end up under the wrong blob paths, so the files the backend expects are not where it looks for them. The data-upload code also fails to build: the name `Project` is now ambiguous, and one call with bare null arguments matches more than one overload. I want the project to compile again and every upload entry to land at the blob path that matches its kind, so uploaded recordings can be consumed downstream.

In the AI Fabric transporting service, the loop that builds `EntryForUpload` items calls `AiFabricFilePathHelper.GetAiFabricFilePathForQueueReadyFile` with a boolean that is true when `uploadEntry.Kind == CapturedActionEntryKind.EventZip`. Going by how the paths come out, that flag probably means "this entry is a screenshot". So the condition is inverted for these two kinds: screenshots get the non-screenshot path and event zips get the screenshot path. The fix is to compare against `CapturedActionEntryKind.Screenshot`. Every kind other than Screenshot then gets false. I still need to check that this is right for any further kinds the enum may have. The null-path branch that logs the corrupted-zip error and skips the entry stays as it is.

The build breaks come from another `Project` type that is visible alongside `UiPath.Portal.Client.TaskMining.Models`. I'd rather add a using alias to the TaskMining `Project` than fully qualify every use. The settings files that hit the same ambiguity get the same alias. The `(null, null)` call to the retry/alert helper now matches more than one overload. Casting the first null argument to `string` picks the intended one without changing behaviour. I also move the `transportItemsBatchResult` declaration out of the `while (true)` body in the batch-transport method. It is probably referenced outside a single iteration, and the compiler only accepts it declared before the loop. I still need to check that it is assigned before every read.

A test should build upload entries of both the Screenshot and EventZip kinds for one captured action and assert that each resolves to its own kind-specific blob path, not the other's. A second case should cover a corrupted zip, checking that the entry is still skipped.